When a player runs out of moves, the panel asks for confirmation on the first "give up" tap and fails the level on the second. That confirmation only ever appears once per panel. Each later opening fails the level on the first tap. Every opening of the out-of-moves panel should ask once before the level fails, so players don't lose a level by accident.

Right now `isNotFirstClickGiveUp` starts false and the first give-up click sets it to true. Nothing in `OutOfMovePanel` ever clears it, and the field's own comment says so. The panel is a reused GameObject that gets re-enabled. So once a player has tapped give-up in any earlier opening, the flag stays true and every later opening goes straight to the failure branch. The fix is to reset the flag in `OnEnable`, the same hook that already restarts the "open" tween and plays the lose sound. That ties the reset to "the panel opens". Resetting it in the play-on or close paths would be the other way, but I'd have to cover every route that hides the panel, and I might miss one.

I'll update the doc comment to describe the new rule. A test should open the panel, tap give-up once and check that the level does not fail yet. Then close and reopen the panel, tap give-up once more, and check that it asks again instead of failing at once. A second tap within the same opening should still fail the level.